In the tips script's Start method, the random value that decides which tip to show is held in a local called `num`, which says nothing about its purpose. Rename it to something descriptive so the tip-selection logic reads clearly, without changing which tip appears.

Start sets `readyAgain` to true, then draws an integer with `UnityEngine.Random.Range(1, 10)`. Because the upper bound of the int overload is exclusive, the value falls from 1 through 9. A chain of nine independent `if` checks then activates the matching object, `tip1` through `tip9`. The only problem is readability: `num` gives no hint that the value picks a tip. I'll rename it to `whichTip` in the declaration and in all nine comparisons. The same kind of vague-local cleanup is going on elsewhere in the project, for example `whichClip` in the sound script's PlayRandomClip.

The repetitive chain invites collapsing into a switch or an array of tip objects indexed by the value. That would change the class's public fields, though, and probably the inspector references wired to `tip1`…`tip9`, so it is out of scope for a pure rename. The Range bounds and every comparison stay as they are, so behaviour is unchanged. A check only needs to confirm that the script compiles and that each value from 1 to 9 still enables exactly its matching tip.